The Fakes shim classes for the TeeChart controls wrap every delegate in an explicit cast to System.Delegate before handing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The cast appears on every detour setter, both the per-instance ones and the all-instance ones, and it adds nothing. It makes long calls harder to read and review, and it draws redundant-cast warnings. I want these calls written without the cast across the ButtonColor shims and the related shim classes. The detours must still attach to the same members in the same way.

Each shim setter for ButtonColor calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The call passes a delegate, the target type, an instance or null, the member name, the return type and a Type array of parameter types. The per-instance setters for get_Color, set_Color, get_FlatStyle, set_FlatStyle, OnClick and OnPaint first run the user's delegate through FakesExtensions.Uncurrify, which adds the ButtonColor receiver as the first argument. They then wrap the result in a cast to global::System.Delegate. The constructor setters and the all-instance setters pass value directly, but they also wrap it in that cast. Some calls use double parentheses and some use single, which makes the noise worse.

The cast is redundant. The first parameter of these ShimRuntime methods is probably typed as System.Delegate. Every concrete delegate type converts to System.Delegate implicitly through a reference conversion, and that includes whatever Uncurrify returns and the typed value of each setter. The explicit cast therefore compiles to nothing extra and only repeats what the compiler already does. I will drop it and pass the Uncurrify result, or value, as the argument unchanged.

I considered whether removing the cast could change which overload is picked. If ShimRuntime had another overload, for example one taking object, a delegate argument would still bind to the Delegate parameter, because that conversion is more specific. It is worth a quick look at the ShimRuntime signatures to confirm that no overload takes a more specific delegate type, since that would be the one case where binding could shift. A null value is also fine. Before, the cast turned a null typed delegate into a null Delegate; now the typed null converts implicitly to the same null reference. The choice between SetShimPublicInstance and SetShimNonPublicInstance stays as it is. OnClick and OnPaint still use the non-public lookup because they are protected. The instance argument also stays as is, this.Instance for single-control detours and null for constructors and all-instance detours. The member names, return types and Type arrays do not change either, so member matching works exactly as before.

I keep the explanatory comments above each call. They describe the instance scoping, the signature matching and the reason for the non-public lookup, and all of that remains true. The rewrite is purely a change to the expression passed as the first argument.

The same pattern exists in other shim classes, and they should change together so the code stays consistent. ButtonPen has constructor and OnClick/OnPaint detours. The TChart shims have GetObjectData, Graphics3D and ClipPoints detours. Some of these use fully qualified Microsoft.QualityTools.Testing.Fakes names and base.Instance rather than this.Instance. Only the cast goes; the qualification style and instance expression stay as they are. There are probably more shim files beyond these with the same cast, and I should search for the cast text to catch them all.

This change makes no runtime difference, so a test only needs to confirm that nothing regressed. The project must build without new errors, and the redundant-cast warnings on these lines should go away. Inside a ShimsContext, a per-instance Color getter detour should affect only the shimmed ButtonColor and leave another instance with its real getter. An all-instance OnClick detour should fire for any ButtonColor. A constructor detour should receive the object under construction. Covering one public and one non-public member in each scope is enough to show the delegate still reaches the runtime intact.